Some local variable names in the workflow schema code say something other than what the variables hold, and that makes the code harder to read and review. The array written to "endpoint_requirements" is named as if it held providers. The index of the "base64," marker in a data URI is named as if it were a comma. The description is read into a temporary and then copied for no reason. I want the names to match their contents and the redundant copy gone. Parsing, serialization and error messages must behave exactly as they do now.

Today the loader reads "description" into descRaw, throws if it is missing, and copies it straight into description before applying the 512-character limit. The serializer builds endpoint requirement objects, each with its provenance, into a JArray called providerArray and stores it under "endpoint_requirements". The base64 helper looks for "base64," in strings that start with "data:" and keeps everything after it, using Substring(commaIndex + 7). Nothing here is broken. The trouble is that the names mislead: commaIndex reads as if it points at the comma, so "+ 7" looks like an off-by-something bug when it is really the length of the marker.

The fix is to rename, not restructure. Assigning the null-coalescing throw directly to description removes the extra copy without touching the exception text or the truncation that follows. providerArray becomes requirementsArray, and commaIndex becomes markerIndex so that it agrees with the existing comment about the offset of 7. I am leaving the logic and the comments alone. A data URI without the marker still passes through unchanged, and a surrogate pair at the 512 boundary can still be split, as the comment says. Both are outside the scope of a rename. In the snapshot loader I am applying the same idea: the token read from "global_guidance" is currently called spatialGuidance. I am also dropping a (float) cast on CoveragePercent, which is probably redundant already. That needs a quick check of the property's type.

No behavior should change, so tests should pin down the existing behavior. A workflow should serialize and deserialize back to the same description and endpoint requirements, with provenance intact. A missing description should still raise the same exception. A "data:...;base64," string should return only the payload, and a "data:" string without the marker should come back unchanged.